Reward and property types are written as bare numbers throughout the event code. The dialog uses 5 to mean a card reward, and other places use 1, 2 and 3 for attack, life and experience. Nobody can tell what a check like "== 5" means without tracing the event data, and the numbers can drift apart between files. The types should be named consistently everywhere, with no change to gameplay.

In Dialog, the first entry of RewardType is compared to 5 in three places. When a reward completes, that check decides three things: whether the tip text gets "-" or a sign, whether the tip shows a card name or a number, and whether the reward goes to CardsModel.AddCount or is added into PlayerController.PlayerProperty at that index. AutoState, SelectState and PlayerController's GetLife/GetAtk use the same raw numbers. I'll replace each with a cast from the PropertyType enum: card for 5, exp for 3, hp for 2, atk for 1. I'm keeping the int casts rather than changing the data model, because RewardType arrives as ints from event data and still indexes PlayerProperty directly.

Each enum value has to equal the old literal exactly. If one doesn't, cards get added to a stat slot, or a stat gets looked up as a card id. In SelectState.GetTxt the old branches for 4, 1 and 2 all build the same text. So they can be regrouped under money, atk and hp, and money is probably 4, but I'll confirm it. A test should check that the enum values equal the old integers, and that a card reward still increments the card count while a stat reward adds to its own slot.